Two comments in the MainForms tests still cite internal work-item numbers: "job 13" next to the ad-rotation timer and "job 16" next to the 10 s listing timer. Those numbers mean nothing to someone reading the tests later. The comments should just explain what the line does.

The test helper that builds MainForms turns off the "timer_gg" timer, and its comment says the ad rotation "(job 13)" is not under test. Further down, a test adds a "木材" listing and fires "timer_dataScoll_Tick". Its comment starts "job 16:" and then says the 10 s timer puts a new listing on top. Neither job number explains anything the rest of the comment doesn't already say. A reader without that tracking context can't look them up, so the numbers are noise that will go stale. I'll drop the references and keep each comment's actual explanation word for word.

I won't change any code. Disabling the timer, the Goods call, the tick simulation and the assertions on the first row and the "货源描述" column all stay exactly as they are, so the tests' behaviour doesn't change. Other test files may carry similar job tags, and that probably still needs a look, but only this file is in scope now.